The assembly loader's TConstructor file still depends on the parser namespace, and its XML doc comment points the exception reference at a parser type. The loader should stand on its own, without the parser namespace, so it can be built and tested separately, for example from the new xUnit tests.

Right now the file imports nsBELLATIA.nsParser. The doc comment on the TConstructor constructor names the exception as T:nsBELLATIA.nsParser.TExtArgumentNullException. The loader is being exercised by its own tests, which construct TAssembly directly and get TClass and TConstructor from it. So it should not need the parser namespace just to get TExtArgumentNullException. I want the exception type to resolve inside nsBELLATIA.nsRuntime.nsAssemblyLoader. Keeping the parser import only for one exception class would tie the loader to the parser for no real reason.

In this file I drop the nsParser using and point the cref at nsBELLATIA.nsRuntime.nsAssemblyLoader.TExtArgumentNullException. That type has to exist in the loader namespace, so I still need to check whether it is already there or has to be added elsewhere. I also need to look at other loader files that may import nsParser, because the file has to compile once the import is gone. The tests should pin down that a loaded assembly can be constructed and driven, and that errors end up in the log.